The axis-type enum carries alias members that point at the real axes, such as TimeSerie, CircularArea and DistanceMeters. Code that picks the X rescale value compares against these aliases, which hides which axis is meant. The aliases should go, with every axis referred to by its one real name.

When the laptime graph rescales its X axis, this code compares SelectedXAxisType against TimeSerie or CircularArea to choose XLastScaleTime, and against DistanceMeters to choose XLastScale. Those names are aliases that share values with RaceTime, TimeOfTheDay and LapNumber. So the choice is correct today, but a reader has to look up the enum to see that "distance" really means lap number. I am dropping the aliases from the enum. Once they are gone, these comparisons must use the real members, or the code will not compile.

Because each alias has the same value as its real member, swapping the names does not change which scale is picked. The raising-average branch and the sorted fallback stay as they are. Other files also compared against aliases such as LAPTIME, TIMESTAMP, TimeOfDay and LapTime, so every use needs checking. Any parsing of these names from strings or saved settings probably needs a look too. A test should confirm that RaceTime and TimeOfTheDay pick XLastScaleTime, LapNumber picks XLastScale, and any axis not listed falls back to the sorted scale.